Lines and polylines drawn through the old GDI drawing helper end up in the wrong place whenever the view transform includes rotation or shear. The vertical screen coordinate comes out correctly, but the horizontal one ignores the point's Y value, so shapes look skewed or squashed in rotated views, while pure pan/zoom views look fine. Lines, closed and open polylines, and dashed polylines should all map world points to screen using the full 2D affine transform, matching how the vertical axis is already handled, so drawings line up with everything else on screen.

Every drawing routine in MatGDIold turns a world point into a screen point inline. For the vertical coordinate it computes the negation of X*M12 + Y*M22 − M32, which uses both components. For the horizontal coordinate, though, it computes only X*M11 + M31 and leaves out the Y*M21 term entirely. With an axis-aligned transform M21 is zero and nothing looks wrong. Once the matrix carries rotation or shear, M21 is nonzero and every screen X is off by Y*M21. That is exactly the skew described in the complaint.

The fix is to add the missing Y*M21 term to each horizontal computation so it has the same shape as the vertical one. The same expression is copied into both DrawLine overloads (the one taking four doubles and the one taking two Vec2 values), into the two polyline builders (one over an array of Vec2 with Pnts.Length, one over a list with Pnts.Count), and into the dashed-line routine that fills a list of PointF before cutting dashes. All of them have to change together, or different primitives will disagree with each other under rotation. A shared transform helper would be cleaner. But the methods are marked NoInlining and written out by hand, probably for control over performance, so I'll stay with the local edit and keep the existing structure, including the float casts and the 0.0 − (…) flip.

For edge cases: with M21 equal to zero the new term adds nothing, so existing pan/zoom output should stay the same apart from possible floating-point rounding. Closed polylines keep their closing logic, and the dash splitting still works on the points already collected in the list, so it picks up the corrected positions without any change of its own. Beyond the lines above I'm assuming nothing about the rest of the class. Other methods in it may carry the same inline expression and still need a look, and so may any newer counterpart of this helper that should be checked for the same omission.

A test should set up a transform with a nonzero M21, for example a 90-degree rotation or a pure shear, and confirm that DrawLine and the polyline methods produce screen X equal to X*M11 + Y*M21 + M31. It should also check that points which differ only in Y now land at different screen X values. A second case with M21 at zero should confirm that output is unchanged for axis-aligned views.